When an amulet is played, its switch from hand face to field look is handled by its own copy of logic that a follower's switch probably already performs. The two can drift apart. Amulets should switch exactly as followers do, from one shared behaviour, and still end at once.

Today FieldMaskCardInPlayVfx keeps its own _cardView and overrides Play. It calls base.Play and reads the CardTemplate. If the template exists and the view is not a null view, it calls HideHandCardInfo, turns off CardNormalTemp and turns on FieldNormalMeshTemp, each only if that part is non-null. Then it sets IsEnd to true. That looks like the follower's in-play step. NormalUnitMaskCardInPlayVfx probably does the same thing, so keeping a second copy means a fix to one will not reach the other.

I'd rather have the amulet class derive from NormalUnitMaskCardInPlayVfx and pass cardView to its constructor than pull out a shared helper, because the follower class already owns this behaviour. Before I rely on that, I need to check three things in the base class: it takes an IBattleCardView in its constructor, its Play keeps the same null and IsNullView guards, and it ends at once. A test should pin down that, for an amulet, Play hides the hand info, swaps the card face for the field mesh, copes with missing template parts, and leaves IsEnd true.